Nothing checks how the file-system DMS repository behaves when the driver service it talks to is unreachable. If a failed call left a broken channel behind, every later call would fail with a confusing secondary error instead of the real connection problem. I want a regression test that pins down the correct behaviour.

FileSystemDmsRepository gets its repository factory through GetDmsRepositoryFactory, and FileSystemDmsRepositoryFactory gets its service proxy through GetServiceFactory. Both are settable, so I can wire the repository to a real WCF ChannelFactory of IDmsDriverService, using a BasicHttpBinding and a local endpoint where nothing listens. That avoids mocking. A mock would not fault the way a real channel does, and a faulted channel is exactly what I want to catch. Passing channels.CreateChannel as the service factory lets each call ask for a proxy, probably a new one each time. The contract type lives in VELTATIA.TRS.WCF.DMS.Contract, so that namespace needs a using directive.

The test calls GetConfigValue twice and expects CommunicationException both times. The first call shows that the connection error reaches the caller rather than being swallowed. The second call is the real point: if a faulted proxy were cached and reused, that call would probably surface a different error than the original one. Since xUnit's Assert.Throws matches the exact type, I still need to check which exception the binding actually raises against a closed port before relying on it.